When the default language file is not embedded in the assembly as a manifest resource, language loading crashes. It should carry on without the default language data instead of throwing, so the application still starts when that resource is missing or misnamed.

In two places the code assumes that GetManifestResourceStream(LanguageFileName) returns a stream. The first block writes the embedded default language out to LanguageFilePath through a FileStream. The later block wraps the resource directly in a StreamReader and reads the first line. GetManifestResourceStream returns null when no resource has that name. The StreamReader constructor then throws on the null stream. The export path would also fail when it reads from defLang, probably after it has already created an empty output file. Either failure breaks language loading.

I'll check for null in both spots. In the export block, I only open the output FileStream when defLang is non-null, so no empty file gets created. In the reader path, I store the stream in a local and return early when it is null, which skips the default-language merge. I prefer this to wrapping the reader in a try/catch, because the empty catch nearby already shows how broad catches can hide real faults. A test should run loading with a resource name that doesn't exist and check that no exception is thrown and no language file is written.